Readers and cards without extended-length APDU support fail when a command carries more than 255 bytes of data or asks for more than 256 response bytes. There should be a setting to turn off extended APDUs, so that long data goes by command chaining and large Le values become 00.

Today Send decides on an extended APDU purely from sizes. Data over 255 bytes or an le over 256 switches it to the extended encoding. Many readers and older cards reject that form, and the caller has no way to get a short-only exchange. I want a static ExtendedLength switch, defaulting to true so current behaviour is kept, that CardManager can expose as "assume extended length". When it is off, Send first hands the arguments to a helper before building anything. The helper drops an le over 256 to 0. It then sends the data in 255-byte pieces with CLA bit 0x10 set while more than 255 bytes remain, and leaves the final piece in data for the normal path.

I am doing this at the top of Send, not inside the APDU builder, because the chained pieces are themselves full Send calls. They recurse with no Le, and they still get the 61xx and 6Cxx handling. Since each piece is 255 bytes, the recursion never chains further. The first failing piece's response is returned straight away. Data of exactly 255 bytes is not chained. Tests should check the chunk count, the CLA bit on every piece except the last, the early return on error, and le 0 on the final command.